The server can resolve Windows users in some ways today, but it cannot look up an Active Directory user by bare login name (sAMAccountName, with no domain prefix). It also cannot find one by email address. Both lookups are needed so that callers can match incoming identities to domain accounts and create users from them. A domain lookup should return the same user information we already keep: name, email, SID-based key, display name, and organisational details such as company, department, division and notes.

WindowsUserFinder already finds Windows users in other ways, and those paths return null when nothing matches. It has no way to search the domain by account name alone or by email. I want two public entry points, both marked windows-only like the rest of the class. One searches by SamAccountName through UserPrincipal.FindByIdentity on a domain PrincipalContext. The other fills a UserPrincipal query-by-example with EmailAddress and calls PrincipalSearcher.FindOne. A searcher is the natural fit for email, because FindByIdentity cannot key on email.

Both results must become a UserSource in the same way, so I'll put that conversion in one private static helper rather than repeating it. A null principal gives null, which matches the class's existing "not found" convention. The helper reads company, department, division and info from the underlying DirectoryEntry, because UserPrincipal does not expose those. Any of them can be missing or not a string, so each one is read defensively as a nullable string. The role defaults to UserRole.User, which needs the Roles namespace import. UserKey is the SID string, or empty when there is no SID. DisplayName falls back to Name. The PrincipalContext and the searcher are disposed with using.

Callers probably still need to be wired up; I'll check where these lookups get used. Tests against a real domain should pin down several things: a login lookup returns the SID as the key; an unknown login or email yields null; and missing directory attributes come back as null rather than throwing. An email that matches more than one account returns just the first hit, and that is worth noting.